The TWS connection class is hard to read and maintain. Each of its five public events (AllEvent, CallEvent, SupervisionEvent, AllEvent2, Error) carries about thirty lines of hand-written subscribe and unsubscribe plumbing. The nullable-bool checks are spelled out in a roundabout way, and locals and handler parameters have meaningless names such as array, text, flag2 and arg1. Please make the class read like ordinary, idiomatic C# so reviewers can follow the startup, version-check and event-forwarding logic at a glance. Subscribers, event timing and the startup and forwarding conditions must all behave exactly as they do today.

Each of the five events is backed by its own private delegate field: _allEvent, _callEvent, _supervisionEvent, _allEvent2 and _error. Each event's add and remove accessors run a loop that reads the field, combines or removes the handler, and publishes the result with Interlocked.CompareExchange, retrying if another thread got there first. That loop is what the C# compiler already emits for a field-like event. So I can replace every block with a plain `public event ... Name;` declaration and delete the five backing fields. Subscribers see the same thread-safe add and remove semantics, and the class sheds well over a hundred lines of noise. The Lync engine's LyncClientStateChanged and LyncClientAvailabilityChanged events have the same pattern, so I'll treat them the same way for consistency.

Once the fields are gone, every place that touched them directly has to use the event name instead. In this class the call-event forwarder checks `_callEvent != null` and then invokes `_callEvent(e)`. Both become CallEvent. I should search the rest of the class for reads or invocations of _allEvent, _supervisionEvent, _allEvent2 and _error, because any leftover reference will fail to compile. That failure is fine, since the compiler points me straight to it.

The nullable-bool comparisons are the part where meaning could drift. The version check copies the result into flag2, sets flag3 to false, and tests `GetValueOrDefault() == ... && HasValue`. That is exactly `versionChecked == false`: only an explicit false matches, and null does not. That matters because the comment says a null result lets the connection proceed. The forwarder's LyncConnected check likewise reduces to `LyncConnected == true`, so null still blocks forwarding. I'll keep the outer condition on CallEvent, EventConnected and CtiConnected as it is. I'll also keep the `__showTest` bypass and the ordering note about Reset clearing ShowErrorVersion.

The server-name lookup is a one-statement simplification. I'll write `Except(new[] { commandLineArgs.First() })` with a lambda `u => !u.Contains("addOnExplicitLoad")`, and call the result server. The behaviour is unchanged. Except still drops duplicates of the executable path, and a null or whitespace result still leaves CanChangeServer and Settings.Server alone.

For naming, the object array in onAnswerCall becomes values. The handler parameters arg1 and arg2 become sender and serverEvent, or sender and connectionEvent. The handlers are only attached through the manager's events, so renaming their parameters doesn't affect anyone. The manager_OnServerEvent logic stays as it is: any message other than "CTI_CONNECTED" sets CtiConnected to false. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the methods stay. In the Lync engine I can also lock directly on the static lockers, call CLogger.Info without the empty object array (probably a params overload, which I should confirm), and reuse ex as the catch variable.

Tests should pin down observable behaviour rather than structure. Subscribing and unsubscribing a handler on each event should add it to and remove it from invocation. CallEvent should fire only when EventConnected, CtiConnected and LyncConnected == true all hold. It should stay silent when LyncConnected is null or false, and when there are no subscribers. On startup, a CheckVersion result of false should stop the connection unless `__showTest` is present, and a null or true result should proceed. The first non-executable command-line argument not containing "addOnExplicitLoad" should become the server and clear CanChangeServer.